The tutorial for the character level tells the player to bring the character "fino in fondo" (all the way to the bottom). That reads as if reaching the bottom edge is the goal. The actual target is the door, so the opening line and the closing step should both say to get the character to the door. Otherwise new players are misled about how to win.

In TutorialUI the step texts are arrays of Italian strings, one array per tutorial. A leading asterisk appears to mark steps where the player must act. The character level's array opens with "Porta il personaggio fino in fondo." and ends with "*Portalo fino in fondo per vincere." Both frame the goal as "the bottom", but the goal is reaching the door. I'll reword those two to "Fai arrivare il personaggio alla porta." and "*Fallo arrivare alla porta per vincere." I keep the asterisk on the last one so it stays an action step. The middle steps about dropping the character with letters below it and tilting the phone are still accurate, so they stay.

This is text only, so the array length and the step order don't change. Whatever advances the tutorial by index should behave as before. Still, it's worth checking whether any test or lookup matches these exact strings. Alongside this, the quit confirmation's "No" button now slides the popup off and then deactivates it. The in-game test asserts that QuitConfirm is gone after declining. That test pins down that behaviour; no test needs to pin down this wording.